In the current-account paged listing, the total match count sits in a local named `x` until it is copied into `RegistroEncontrados`. That name says nothing about the value, so readers have to trace the code. The variable should get a descriptive name, with no change in behaviour.

The method runs the count procedure "prcuentacorriente.listarCuentaCorrienteContar" with the same parameters as the page query. It keeps the result in `x`, reads the page through `listarConPaginacion`, calls `dispose`, and only then assigns `x` to `paginacion.RegistroEncontrados`. Many lines separate the two uses, and `x` does not say the value is a total across all pages. The nearby comment has to explain it instead. Renaming it `cantidad` makes the value clear where it is used, and it matches the Spanish naming used elsewhere (`paginacion`, `resultados`).

It is a purely local rename. The declaration and the one assignment both change, and nothing else does. Another DAO has the same `x` pattern for "prcts.listarPorEmpleadoContar", so I rename it to `cantidad` as well, including the example in its comment, to keep the two consistent. An existing test of the paging should pass unchanged: RegistroEncontrados still equals the full count, and ListaResultado still holds only the page rows.